Across the image activity runtimes, the success state of a FileConstruct is written as a bare 0, both when the result is initialised and when it is checked before processing. That makes the intent hard to read and easy to get wrong. The code should express "success" by name, the same way in every image activity.

Right now each image runtime creates a FileConstruct with Result set to the literal 0. Most then call CheckFileOptions, which can probably overwrite Result with a failure code, and only process the bitmap when Result is still 0. One catch block also treats 0 as "no error recorded yet" before it stores e.Code. So the meaning of 0 is implied in many places. I want every one of these spots to use the ResultCodes enumeration's Success member, cast to int because Result is an integer and failure codes come in through Convert.ToInt32(e.Code).

This is worth doing only if ResultCodes.Success really equals 0, and that needs a look. Otherwise behaviour shifts silently. The comparisons in ColorAdjust, Convert, crop, rotate and the other runtimes have to change together, so no file mixes the literal and the named value. Behaviour should stay identical. A test should confirm that a file passing CheckFileOptions is processed, and that an ActivityException thrown on a fresh construct still records its code and message.